When a recompiled function returns by popping PC, the Thumb bit in CPSR is set from bit 0 of the live R14, not from the value actually popped into PC. If LR has been changed before the return, or the popped address has a different low bit than R14, execution continues in the wrong instruction set. The T bit should follow the popped return target, as an ARM interworking return does.

At the end of each pop-to-PC return path, the code writes CPSR as the current CPSR with bit 5 cleared, ORed with bit 0 of ctx.R14 shifted into bit 5. But the address we jump through is retLoad, the word loaded from the stack, and ctx.R14 at that point holds whatever the caller or the tail-jump setup left there. In the branch that performs Recomp.IndirectJump(ctx, retLoad), R14 has probably been reassigned to the link value used for TailJump, so its low bit has nothing to do with the target. The fix is to take bit 0 from retLoad in each of the three return sites in this file.

I keep the mask and the 0xFF field argument unchanged so that only the source of the bit changes. Many other functions share the same pattern with their own local name for the popped value, and each needs the same swap. A test should return through a popped PC whose low bit differs from R14's and check that CPSR bit 5 matches the popped value in both directions, Thumb to ARM and ARM to Thumb.